In the player movement script, the private string field `respawn` is misnamed. It holds the reason the player is dying ("electricShock", "laser", "killer", "explosion") or null when nothing has hit the player. Someone reading the update logic, the trigger handlers, or the helmet and extra-jump pickups has to work out that "respawn != null" really means "the player has been hit by something lethal". I want the field renamed throughout the class so its purpose is obvious. Behaviour must stay exactly the same: the same death effects, the same immunity timings and the same pickup conditions.

The `move` class keeps a private string named `respawn`. The trigger handlers set it to a tag-derived value: "electricShock", "laser" (only when the velocity on either axis is above 10), "killer" or "explosion". The instantKiller and instantBurn branches also set it, to "killer" and "electricShock". The update code then checks `respawn != null` together with `immunityCheat` to choose between the death path and the helmet-immunity path. It switches on the string to pick effects, and in the immunity branch it sets the field back to null after 4 or 2 seconds. `addHelmet` and `addExtraJump` also test whether it is null.

The field is never a respawn point or a respawn flag. It is the cause of death, and null means alive and unhit. The name `respawn` sits right next to `respawnTime`, which really is about the respawn timer, so the two are easy to mix up. That confusion is the whole problem. The code works, but every condition reads wrongly. I will call it `deathCause`. That fits the string values it holds and reads naturally in `switch(deathCause)` and `deathCause == "laser"`.

I considered replacing the string with an enum, since the values form a small closed set and a typo in a literal would go unnoticed. But that changes types and every comparison, and it is more than this task asks for. A plain rename keeps the risk near zero. An enum can follow later. I also leave `respawnTime` alone, because that name is accurate.

The field is private, so every use is in this class. I need to change the declaration and every read and write: the two top-level null checks with `immunityCheat`, both switches, the electricShock/laser comparisons that pick `electricSmoke` or `burnSmoke`, the two places that reset it to null, each assignment in both trigger handlers (including the instantKiller and instantBurn branches), and the null checks in `addHelmet` and `addExtraJump`. If I miss one, the compiler complains, because the old name will no longer exist. Serialization is the one thing that would not show up as a compile error. Because the field is a private non-serialized string, Unity should not have stored it in scenes or prefabs, so renaming it probably loses no inspector data. I should still check that no other script reaches it through reflection or `SendMessage` with a string name, although that seems unlikely.

Edge cases are about keeping behaviour identical rather than adding anything new. The laser assignment must stay inside its velocity guard. The instantKiller and instantBurn branches must still set "killer" and "electricShock" after they clear `immunityCheat`. The resets must still happen under the same timing conditions. Every string literal stays as it is, so the switch cases still match.

There is no automated test for a rename. The useful check is a manual play-through: touching each hazard type should still kill the player with the right effect, smoke should still appear for a shock or a laser hit, and the helmet should still absorb a hit and clear after its timeout. Picking up the helmet or extra jump should still be refused while a death is pending, except that the extra jump is allowed when immunity is active.